The quiz-answer test should cover only the single-choice and true/false forms, fceyanadd and fceyanadd3. Its multiple-choice case for fceyanadd2, and the comment about reversed checkbox order, should come out, so the test and its comment describe only what it checks.

Quiz_answer_letters_follow_the_chosen_options currently checks three forms. The first is fceyanadd, with radioButton_answer_c checked. The second is fceyanadd2, with checkboxes a, b and d checked; it expects the sent text to start with "typeid=2&" and end with "&answer=ABD". The third is fceyanadd3, the true/false form. The comment above the test explains the fceyanadd2 expectation: the checkboxes sit in the panel from D to A, so their letters are reversed into A-to-D order. That is a layout detail, and it is bundled into a test whose shared point is simpler: the answer is the last letter of the chosen control's name.

I remove the multiple-choice block and rewrite the comment so it names only fceyanadd and fceyanadd3. I leave the single-choice and true/false assertions as they are. Whether any other test still checks fceyanadd2's typeid and letter order needs a look. This test does not replace that check, so it should not claim to.